When the bot's turn is interrupted, for example by a debug kill that hands the move back to the player, the bot can still make the throw it had already queued. That disrupts the rest of the battle. A throw that was queued should be dropped once the battle stops running or the move is no longer the bot's. I also want tests that pin down how landscape values fall back to defaults: a value of zero gives the default, and an unknown name prints a warning.

Today BattleManager.BotMove aims at 45 degrees from PlayerB's weapon origin toward PlayerA and throws. It checks nothing first. The throw is probably scheduled with a delay after the bot's move begins. If the move passes back to PlayerA before then, or the manager is disabled, the old throw still fires. I could cancel the pending call at every place that switches the move or ends the battle. A guard at the top of BotMove is simpler: return unless the component is enabled and CurrentPlayer is PlayerB. It covers every path, including ones I might miss. An edge case to watch: a queued throw might fire after the bot's move has ended and a new bot move has begun. In that case the guard lets it through. I'll check how the scheduling is done.

The test starts a battle and advances one move so that PlayerB has it. It then runs the debug kill and waits. It should assert that "Bot throws" never appears in the log, that PlayerA now has the move, and that the best shot still wins the battle. One battle test currently ends with an interstitial check. I'll move that check into a menu test that also covers the tutorial case. A second small test covers the landscape accessors. A set Width and RandomSeed come back as given. Zero falls back to the default. GetObject on an unknown name returns null and logs a warning naming it.